The tax setup screen does not let a tax definition be tied to a city. I want a city chosen when a tax with its date range and slabs is saved, and I want that choice to come back preselected when the record is edited. Taxes can differ by location, so the city has to be stored and shown again.

Today the tax test adds a new tax through TAX_index.aspx. It posts the name, description and start and end dates, checks the success message, and then fills in slabs. Editing only checks the name before changing the description. Nothing sends or checks a city. The bank branch test already picks a city from ddl_CITY. There it currently sends "KHI", but it needs to send "1", the numeric id that should come back as Karachi. So the city dropdown should be keyed by numeric id, and the tax form should use that same list rather than a separate set of codes.

I'll post ("ddl_city", "1") with the first save. On edit I'll check that the HTML has option 1 selected with the label Karachi. Matching on the rendered selected attribute pins down two things: that the value was stored, and that it reloads into the dropdown, not just that the option exists. The string I match also depends on how the attributes are rendered, so I need to confirm the real markup. The branch test must switch from "KHI" to "1" in the same change.